When a DORVANIX item master's retail price changes, the integration overwrites the first active price row it finds, even when that row belongs to a different unit of measure. This corrupts prices for other units. Price updates should affect only the active row for the incoming unit, and a new row should be added when that unit has none.

Right now, after Decimal.TryParse succeeds on RetailPrice, the code first looks in a_unit_price for a row with the same ItemMasterId, the same ItemUomId and the same price. If no such row exists, it falls back to the first row with IsActive set, and it does not check the unit. For an item with several units, that fallback can pick a row for another UOM and overwrite its UnitPrice. Also, a new row is created only when the item has no active row at all, so a unit with no row of its own never gets one while any other unit is active.

The fix is to narrow the fallback to IsActive rows whose ItemUomId equals detail.ItemUomId. That way an existing price is overwritten only for the unit being processed, and the creation branch runs when that unit has no active row. I also need to update the comment to match. I am leaving the first match alone, since it already filters on unit. Tests should cover an item with two units where only the second unit's price changes, and check that the first unit's row stays the same. They should also cover an incoming unit with no row while another unit is active, and check that a new row is added.